The test for closing the main window and answering OK only covers an idle client. Nothing checks the more important case: the user closes the window while a backup is running and Home is showing its progress. Here too, answering OK should end only the client and leave the service running. The test should be extended so this scenario is covered and regressions show up.

At present, CloseAnsweredOkEndsTheClientAndLeavesTheServiceRunning passes an empty ScheduleTasks and a fresh folder to MainWindow.Run. The close prompt is answered while nothing is happening. That case is the easy one. The risk is a close during a live backup, where Home is updating progress and a remote operation is in flight. Tearing down the client then could hang, throw, or take the service down with it.

I'll create a folder with a "docs" subfolder of 500 files of 60000 bytes each, so the backup runs long enough to be caught mid-progress. Then I'll register a ScheduleTask named "docs" with that folder. Before the existing close-and-answer step, two steps go in. The first calls RemoteBackup.Instance.StartBackup("docs"). The second waits until the FileProgressLabel text contains ".bin", which is proof that Home is actually showing a file in progress. Waiting on the label is better than sleeping, because it is deterministic. RemoteBackup lives in the DalnoVan namespace, so that using is needed. The remaining steps and assertions stay as they are. The test then pins down that the prompt appears, OK ends the client, and the service keeps running even with a backup under way. The doc comment should describe the new scenario.